An Enter trigger on an animator event with a nonzero offset currently waits until the state's length plus the offset, as if it were an Exit-style trigger. The offset should count from the moment the state is entered, so that Enter events fire when designers expect.

Right now the method fires `target.OnAnimEvent(eventType)` immediately only when the trigger is `TriggerTime.Enter` and `offsetTime` is zero. Every other case, including Enter with an offset, starts the `OnEventTrigger` coroutine with `stateInfo.length + offsetTime`, clamped at zero. An Enter event with a 0.2 offset on a 1.2-second state therefore fires after about 1.4 seconds instead of 0.2. The existing comment even admits this by saying the Enter offset "also counts from there". That behaviour is the bug.

I'll keep the single coroutine path and compute the delay by trigger. Enter uses `offsetTime` alone, and other triggers keep length plus offset. This is simpler than adding another branch. The `Mathf.Max(0, …)` clamp stays, so a negative Enter offset fires right after the zero-frame yield, probably. Tests should check that Enter with a positive offset waits exactly that offset, Enter with zero still fires at once, and non-Enter triggers with length 1.2 and offset -0.3 still wait 0.9.